Callers of the project's design settings cannot read which SolarEdge DC optimizer type is preset for the design. They also have no clearly named way to reach the electrical design defaults. That type should be readable next to the other settings, so code that picks or checks DC optimizers can use the project's preset.

The nested class AuslegungsEinstellungen already exposes several read-only properties that forward project presets. Projekt creates it lazily through Einstellungen, which builds it with Me the first time it is read. The SolarEdge DC optimizer preset lives in OptimiereVorgabe_SolarEdge_DCOptimiererTyp, and the settings object does not surface it. I add a read-only DCOptimiererTyp of type Galnelio.Typ.SolarEdgeDCOptimizertyp that returns that field, following the other getters. It returns the live value, not a copy, so a later change to the preset shows up.

Callers that think in terms of the electrical defaults also need a natural entry point. Rather than build a second settings class, I add Elektrik on Projekt, which just returns Einstellungen. That way both names share the same lazily built instance. A test should check that Elektrik and Einstellungen return the same object, and that DCOptimiererTyp matches the project's preset after it is changed.